Several names in the view-model code say the wrong thing about what they hold, which makes the settings and softphone code hard to read. `PopulateLocalizedFeatureNameValuesAndGroup` takes a single `DeviceConfigurationSettings` object, but its parameter is named as if it were a list. A few locals elsewhere have the same problem: a plural name for one nullable device, a name that differs only by letter case from another variable in the same method, or a name that implies one selected device when it holds all connected devices. I want names that match what each value actually holds, with behaviour left exactly as it is.

In `PopulateLocalizedFeatureNameValuesAndGroup` the first parameter is typed `DeviceConfigurationSettings`, one device's settings, but it is named `deviceConfigurationSettingsList`. The method reads its `GroupConfigurationSettings` to loop over groups. It switches on its `DeviceName` to pick the Boom Arm placement description for Modi devices. It flattens its groups with `SelectMany` to find the setting whose selected item is `PdlMode_Personal_Duplex_BT`. Finally it copies `DeviceId`, `DeviceName`, `IfwAdapter` and `IsUSB` into the result. A reader sees "List" and looks for iteration over devices, and there is none. The loop is over the groups inside one device. The parameter should be `deviceConfigurationSettings`.

The same kind of naming noise shows up in two related spots. In the softphone-integration handler, a local `List<DeviceConfigurationSettings> DeviceConfigurationSettingsList` is declared as null. The method also uses a lowercase `deviceConfigurationSettingsList` to find the Softphone entry and insert the SI group. Two names that differ only in the first letter's case, in the same method, are easy to mix up. I'll rename the local to `changedConfigurationSettingsList`. In that same handler, `deviceInfos` is a single `DeviceInfo?`: the headset matched from `connectedDevices` by the part of `changedHS` before `(`. `headsetInfo` says that. It is then passed to `GetSoftphoneIntegration` and checked against `DeviceAdapterEnum.Modi`. In the method that resolves a path when `device` is null, `deviceSelected` holds the whole `MainWindowViewModel.connectedDevices` collection. The code then filters it by `defaultDeviceSelected`, so `connectedDevices` is the honest name.

I'm keeping this to renames. I could retype the parameter, or merge the duplicated `connectedDevices != null` checks, while I'm in here. That would mix behaviour changes into what should be a zero-risk cleanup. Every read of the renamed identifiers has to be updated together, including the `SelectMany(...).FirstOrDefault(...)` lookup deep in the Personal Duplex branch. A leftover old name would not compile, so the compiler catches any miss. The one thing the compiler check won't make obvious is a caller using a named argument, `deviceConfigurationSettingsList:`. Renaming the parameter breaks such a call at the call site, so I still need to search for named-argument uses, and for any reflection or XAML binding by parameter name. The latter is probably nonexistent for a method parameter.

Edge cases stay as they were, because no logic moves. A null or empty group list still skips translation and leaves only the identity fields. The struct-based `FirstOrDefault` in the softphone handler still yields a default value rather than null. The existing empty-`deviceName` check still guards the no-match case. The blank-name path still returns an empty string.

Tests don't need new assertions. Any existing coverage should pass unchanged. If I add one, it should pin down two things for a Modi device named "SDW 30 HS": the result carries the input's `DeviceId`, `DeviceName`, `IfwAdapter` and `IsUSB`, and it gets the SDW 30 boom-arm description. That confirms the renamed parameter is still the source of those values.